Tab positions, the "untagged" tag ID and similar values are written as bare numbers (0, 1 and so on) throughout the main form code. A reader can't tell what they mean, and changing the tab order or the untagged marker means hunting down every literal. These values should be named in one shared place so the code explains itself and stays consistent.

In this file, mnuAttachFiles_Click sets tabMain.SelectedIndex to 0 before calling butFileAttach_Click. The "Not Tagged" path sets it to 1 before filtering. The tag-list builder skips tags whose ID is 0 unless returnUntagged is set. Each of these depends on unwritten knowledge: 0 is the scan tab, 1 is the search tab, and tag ID 0 is the untagged marker. Other partial-class files of frmMain repeat the same literals in tab-change handlers, the keywords dialog and the update checks. That makes them easy to get out of sync.

I'll use the shared Constants class, which already holds ScanTabState, rather than local consts per file. A local const, like the maxSectionCount one in another file, would just duplicate the value across the partial classes. I'll use ScanTabIdx, SearchTabIdx and NotTaggedID here, with the same values. The sibling files get the same treatment for section limits, update frequency, thumbnail page size and name length. Behaviour must not change, so a test should check that the attach-files menu still lands on the scan tab, that the untagged prompt opens search, and that tag ID 0 stays hidden unless returnUntagged is set.